Two problems show up when a player goes from the main menu into a game and back. First, the sky's clouds belong to the one sky that outlives every game, yet each game seems to get its own cloud set-up. Every game should show the same twenty clouds, on the first join and on every join after it. Second, the options window is shared between the main menu and the game. After a game, the main menu's options do not act as their own window should. Toggles such as disabling the night or enabling the tutorial must work there again, and the tutorial switch should be off only inside the game.

In the kernel's bindings today, `CloudsController` is bound with `BindPerGame` next to the entity factory and the environment controllers. `OptionsController` is bound with `BindSingle` among the shared services. Both scopes look wrong for the objects involved. The clouds hang under `Sky/Clouds`, and that sky is a single object for the whole session. A per-game controller is probably rebuilt each game against a sky that already holds clouds, or is released with a game while the sky stays. Either way the count under `Sky/Clouds` on a later join is probably not the twenty expected. The options window goes wrong in the opposite direction. One controller instance serves both the main menu and the in-game menu. Whatever the game does to it, such as turning the tutorial switch off in the creative screen or wiring it to game-only handlers, stays on the instance the main menu gets back after quitting.

My fix is to swap the two scopes. `ICloudsController` becomes a `BindSingle` next to the other session-wide services, so it lives exactly as long as the sky it fills. `IOptionsController` leaves the singletons and gets a plain `Bind().To()` in the transient block, with the other window controllers such as the store and online-help. Each place that asks for an options window then gets a fresh one. I also considered keeping options a singleton and resetting its state on quit. That would mean tracking every piece of state the game can change on it. A controller whose lifetime matches its window is simpler and matches how the other windows here are bound.

The edge case I worry about for options is the main menu opening its options before any game, then the game opening its own, then the main menu opening again. With transient binding, each caller's instance has to be released by whoever asked for it. I still need to check that the main menu and game menu release their options controllers when the window closes, and do not expect to share one. For clouds, a singleton must not be torn down by per-game release lists. I need to check that nothing in the game teardown releases the clouds controller.

The options settings themselves live in `IOptionsService`, which stays the shared source of truth. That is why a fresh controller per window is fine: it reads and writes the same `Options` object.

For tests, the join loop should assert twenty children under `Sky/Clouds` on every join, not only the first. The options test should open the main menu's options once before joining, then close them with Escape. After the game and the return to the menu, clicking `DisableNight` should leave `DisableNight` false in the service's options. Clicking `EnableTutorial` under Controls should flip `TutorialEnabled`, which shows the main menu's window answers on its own.